The traffic data sync leaks resources. The connection opened to truncate the staging table is never disposed, and the bulk insert's data reader stays open if the write to the server fails. Repeated runs, especially failing ones, can exhaust the connection pool or leave the data file locked. Both should be released on every path.

Right now the truncate step assigns `cmdTrunc.Connection = new SqlConnection(this.m_strDBConn)` inside a `using` that wraps only the command. Disposing a `SqlCommand` does not dispose its connection, so that connection is probably never closed and never returned to the pool. I'll create the connection in its own `using` stacked with the command's `using` and assign it to the command. That keeps the scope the same and is the pattern the command already follows. Whatever code opens the connection inside the block should keep working unchanged, but I still need to check it.

In the bulk section, `dataReader.Close()` runs only after `bulk.WriteToServer(dataReader)` returns. If the write throws, because of a timeout, a schema mismatch or bad data, the reader stays open and probably keeps a handle on `m_strDataFile`. I'll wrap the write in try/finally so `Close` always runs. I could put the reader in a `using` instead, but I don't know whether `PFDataReader` implements `IDisposable`, so calling `Close` explicitly is the option I know works. A test should force `WriteToServer` to fail and check that the reader is closed and that the exception still reaches the outer catch.